The hash code method of this two-dimensional value block is hard to read. It uses meaningless local names like num, num2, num3 and obj. Rename them so the row/column loop and the hash accumulation read clearly. The behaviour and hash values must stay exactly the same.

GetHashCode starts an accumulator at 843717018. It walks rows from Math.Max(1, Size.Height - 8) up to Size.Height inclusive. Inside that, it walks columns from Math.Max(1, Size.Width - 8) up to Size.Width. For each non-null cell read through this[row, column], it folds in (hash << 5) + hash ^ value.GetHashCode(). The logic is fine; only the names hide it. num is the running hash, num2 is the row, num3 is the column, and obj is the cell value. I'll rename them to hash, row, column and value and touch nothing else. I'll keep the while loops rather than turn them into for loops, so the change stays a pure rename. The same kind of renaming is happening in neighbouring files, for example the colour hash and the range-shrinking helpers.

The edge cases are untouched. Blocks smaller than nine rows or columns start at 1. Null cells are skipped. Operator precedence in the XOR expression must not change, so I'll leave that expression's layout exactly as it is. A test should check that equal arrays still hash equally. It should also check that a known array, for example a 20x20 block, gives the same hash value as before the rename.